The float format validator gives wrong answers in three cases. It rejects valid values on machines whose locale uses a comma as the decimal separator. It can crash when a configured format has no decimal part. It rejects negative numbers whose digits would otherwise fit, because the minus sign counts against the integer-digit limit. Validation should depend only on the value and the configured format.

Right now `isValid` turns the parsed float into text with a plain `fValue.ToString()`. That uses the current culture, so under a comma-decimal locale there is no '.' in the result. The code then appends ".0" and splits on '.', which misreads the digits. Plain ToString can also switch to exponent notation for very large or very small values. I'll format with an explicit "0.###…" pattern and `CultureInfo.InvariantCulture`. That gives a '.' separator whenever the value has a fractional part, a fixed layout and many fractional places. I prefer this to "R" or "G", which can still produce exponents.

Next, `_FormatValidatorDefn.format.Split('.')` is indexed at [1] without checking the length, so a format with no dot throws. I'll log an error and return `retVal`, which is still false at that point, like the other failure paths. Last, the left-hand length check counts the '-' sign. Trimming the leading '-' before counting fixes that. Tests should cover a comma-decimal culture, a format with no dot, and a negative value whose digit count is exactly the allowed length.